The item screens that compare gear and preview an evolution lack some of the text they need from an inventory item. When comparing an item with the equipped one, they need the difference in highest gear score on its own as a signed figure such as "+20", with an empty slot counting as 0. The evolution preview also needs two sets of stat lines: each stat as it stands now, and each stat as it will be after evolving, shown at the next evolution grade's first fusion level with the gain highlighted. Without these, players cannot see what a swap or an evolution would give them.

ItemInventory already turns a value into comparison text through CompareText, which gives the value plus a signed difference, and it builds stat lines through GetAttributesText with a fusion factor. The max-fusion variant gets its factor from FusionFactorAt and the fusion level count. What is missing is a bare signed difference for the max score. The screens also need a before-and-after pair for evolution. For the difference I can pass GetMaxScore() minus the equipped item's max score, taking a null equipped item as 0, to GetSignedString, so the figure always carries its sign.

For evolution, "before" is simply GetAttributesText(FusionFactor, FusionFactor). "After" needs the fusion factor of the next grade. I would rather not guess that from FusionFactorAt, since that walks fusion levels within the current grade. Instead I can build a throwaway ItemInventory with _evolutionLevel one higher and _fusionLevel 0, then ask DataManager.GetFusionData for it. That way the grade's data table decides the factor. If no data exists, which probably means the item is already at its top grade, I fall back to the current FusionFactor so the gain comes out as zero.

GetAttributesText can't show a gain, so I write the lines myself. I go through Attributes and skip any type already seen, so a stat that appears twice gets one line. I take _equipAttList.GetValue at both factors and append GetUpString only when the gain is positive. A test should pin down four things. The compare figure against null should equal the signed max score. The after line should equal the before value plus the shown gain. A duplicated attribute type should give a single line. At the last grade the values should stay the same with no gain text.